The command console splits every line on spaces, so a hierarchy path that has spaces in it, such as "UI Root (2D)/Camera", breaks into several arguments. Commands like drag, set or prefab cannot reach such objects. Paths written in double quotes should arrive as one argument.

The line handler today splits the input on single spaces, drops empty entries, looks up words[0] in mCommands and passes the whole array to the command. That is fine for simple names, but Unity object paths often contain spaces. "UI Root (2D)/Camera" then turns into three words, so a[1], a[2] and the rest go out of position. I want a step after the split that glues a double-quoted run back into one word and strips the quotes. The "server" command keeps the raw split, probably because its words should pass through as typed. Splitting the original line again with a tokenizer would also work, but rejoining the words I already have is smaller.

There are edge cases. A word that is only a quote must not count as closing itself, so I check Length > 1. An unclosed quote runs to the end of the line. Runs of spaces inside quotes collapse to one space because of RemoveEmptyEntries. Trim('"') removes every leading and trailing quote. Tests should cover a quoted path with spaces, a quoted single word, an unclosed quote, and the server line staying untouched. Rest() presumably still joins the already-merged words.